The export test only covers joints, circulation and sprites. Nothing checks that a limb type picked in the editor through the right-click "Change Limb Type" menu reaches the exported creature script. Per-limb flags such as whether a limb has a brain or is lethal to break could silently go wrong on export. The test should pin down that a type change made before exporting shows up in the generated script.

`ExportWritesTheScriptAndTheLimbSprites` builds the joined two-limb creature from `PoseTests.Joined`, exports it as Bob and checks the script for joint limits and circulation wiring. It never touches limb types, so `LimbBehaviour` output such as `HasBrain` and `IsLethalToBreak` is untested. I want the test to change a type first, right-clicking near (-1, -0.3) and choosing Torso, and then check the export. Doing it in this test rather than a new one reuses the whole run and the existing sprite checks. The sprite size table and loop over both limbs stay as they are, so the type change should not affect sprites.

After the change the script should set `HasBrain = false` on Limb1, and on Limb2 set `IsLethalToBreak = true` with `HasBrain = true` on the next line. That probably means the click lands on Limb1 and Torso clears its brain while Limb2 keeps a default brain-bearing type, but I still need to check the click position against the pose. Matching the two Limb2 lines as one string also fixes their order. Since only the test changes, I need to confirm the exporter already writes these lines in this form.